The hook delegate types for the save-side `OriginalMethodDelegate` classes under `WorldFile` are declared in more than one place, and some containing classes are not partial. That blocks one nested class from being spread across files and risks duplicate type definitions. Each hook delegate type should be declared exactly once, and the events should still resolve.

Right now `SaveCreativePowersEventArgs.OriginalMethodDelegate` is a plain static class. It holds the ctor, Invoke, BeginInvoke and EndInvoke events and, next to `hook_Invoke`, its own `hook_BeginInvoke` and `hook_EndInvoke` delegate types. The same async hook delegates also appear for `SaveBestiaryEventArgs`, `ResetTempsEventArgs` and `SaveHeaderPointersEventArgs`, in files written in slightly different styles. Because the class is not partial, none of its members can live in a second file. So the Begin/End hook types get restated wherever they are needed, and two declarations of the same nested type will not compile.

I am marking `OriginalMethodDelegate` as `partial` and dropping the `hook_BeginInvoke` and `hook_EndInvoke` declarations here. The BeginInvoke and EndInvoke events in this class still name those types, so they must be declared in exactly one other part of the same nested class. That needs checking in every affected file, together with making `SaveTownManagerEventArgs` and similar containers partial. I prefer this to keeping a private copy in each file because one declaration cannot drift in signature or doc text. A build is the main test. Beyond that, attaching a lambda to each BeginInvoke, EndInvoke and Invoke event should still infer the right hook type.